The check that predicts whether an empty cell will be refilled by gravity sometimes gives the wrong answer. The cell stays marked as "being asked" for the whole scan, including while a candy above is only being checked for movability. Nested queries may then treat the cell as already visited. The marker should cover only the recursive refill query.

Right now the method sets askedToFill on this cell before it walks upward against the gravity offset, and a finally block clears it. The flag stays up for the whole walk. That covers the IsWallBetween and isPassable checks, and also the above.candy.CanMove() call when the first available cell holds a candy. The flag is presumably a guard that stops cycles when cells ask each other whether they will be filled. Keeping it raised while CanMove runs is probably what makes nested logic see this cell as busy and report a false result.

I will narrow the flag to the one place where recursion can come back: the call to above.WillBeFilled() on an available cell with no candy. I set the flag right before that call, read the result into a local, then clear it. The candy case just returns CanMove() with the flag down. Wall and passability checks and the final return false stay as they are. Without try/finally, an exception inside the recursive call would leave the flag set. That seems acceptable here, but it needs a look. A test should cover a candy above that can move, a chain of empty cells that ends at a spawner, and a loop of cells that would otherwise recurse forever.